The settings screen highlights the wrong graphics-quality icon. On a fresh install the quality level is 0, yet no quality icon is lit. A saved Quality of 1 lights the Low icon, and a saved 2 acts as if it were the high setting. Each saved quality should restore its own level and light its own icon. An unrecognised value should not pretend to be a real choice.

Today the settings loader turns the saved "Quality" pref into a quality level and a lit icon among LowIMG, MidIMG, HighIMG and UltraIMG, and the mapping is off by one. The first launch leaves QualitySettings at 0 but lights no icon. Quality 1 lands on level 1 but lights the Low icon. Quality 2 is treated like 3, giving level 3 with the Mid icon lit. Quality 3 already gives level 3 with icon 2, and the highest choice sets level 5. So the saved values that mean something are probably 0, 1, 3 and 5. The loader seems to read them as ordered indices instead of matching each one exactly.

I want a direct match from each saved value to its level and icon, rather than shifting indices. Then 0 gives level 0 with Low lit, 1 gives level 1 with Mid lit, and 3 gives level 3 with High lit. A value like 2 that no button writes should fall back to level 0 with no icon lit, not be rounded up to a nearby setting. The tests should check the first-launch state, where LowIMG is lit and the other icons are off. They should also check each saved value, including the unknown value, as a triple of pref, level and icon.